Two matchmaking paths misbehave. When the match room the player is assigned refuses the join, for example because it is closed, the retry is not a single clean re-queue. Failures can stack up into extra matchmaking requests, and the player can be left looking at a confirm popup instead of landing in a new match. Separately, the hub's "exitedHUB" analytics event fires more than once when the player leaves the hub a second time, and its timing is measured from an earlier hub visit. Each refused join should cause exactly one retry with no popup. Each hub exit should be recorded once and timed from that visit's entry. Both need regression coverage.

The join-failure handling has two problems. The node's ListenToRoomJoin adds OnJoinRoomFailed and OnJoinedRoom every time it runs. When both the first entry and the assigned match call it, the handlers are attached twice, so one refused join probably triggers two reactions. MatchMakingManager's JoinedRoom also drops only its JoinedRoom handler and leaves JoinRoomFailed attached, so a later failure can still reach a stale handler. The fix is to unlisten before listening, and to drop both handlers on join. Guarding with a flag would also work, but unsubscribing first keeps the event wiring as the single source of truth.

The analytics component AnalyticsNotifyHUBPresenseUpdated subscribes to MatchMakingManager.EnteringMatchmaking and never unsubscribes. Because the event is static, a destroyed hub from an earlier visit still answers the next matchmaking entry, and it reports a time measured from its own old _timeEntered. Removing the handler in OnDestroy ties each report to the hub that is actually open. For any of this to be tested, the test Lobby scene has to carry the component, so I register it there.

For the refused-room test, I boot to the lobby, press the battle button, and wait until GameSettingsManager's RoomName starts with "Match". Then I create that room on the fake server with IsOpen false, so the assigned join fails. After the player reaches a room other than "Lobby", I run a few more frames so that any late, duplicated retry has time to show up. The test then requires that the room is not the closed one, that EnterMatchmaking was received exactly twice, and that no UIConfirmMenu exists. I also add the no-popup assertion to the existing retry test.

For analytics, I enter a match, go back to the lobby, and note realtimeSinceStartup once the player is back in a lobby room. Then I enter matchmaking again. There must be exactly two "exitedHUB" events. The second must carry hub_exit_reason "matching" and a hub_time no greater than the time elapsed since that second entry. A stale handler would produce a third event, or a longer time.